Spawning code across the level-select screen, the board setup and the tile scripts casts every `Instantiate` result to `GameObject`, either with an explicit cast or with `as`. The casts add clutter and hide type errors. Clean them up so spawning reads simply and behaves exactly as it does now.

In the level-pack controller, `someFunction` loads the loading-popup prefab as a `GameObject` and then wraps the `Instantiate` call in an explicit cast. The button loop does `Instantiate(btnLevel, ...) as GameObject`. Unity's generic `Instantiate<T>` already returns the same type as its argument, so with a `GameObject` argument the cast does nothing. The `as` form is worse than useless: if the type ever changed, it would quietly yield null instead of failing at compile time. Dropping the cast is enough. `btnLevel` probably is declared as `GameObject`, and that still needs checking. If it were an `Object`, removing `as GameObject` would break the assignment to `obj` at compile time, which is a better outcome than a null at runtime.

The same pattern appears in `ScriptsObject` and in the board-building code of `GameManager`, so I'll fix those in the same pass. I'm leaving the `Resources.Load(..., typeof(GameObject)) as GameObject` casts alone. That overload returns `Object`, so the cast there is still needed. A later change to the generic `Resources.Load<GameObject>` could remove them, but that is a separate change. Behaviour shouldn't change at all, so the check is that the project compiles and that buttons, popups and tiles still spawn in the same positions.